The main HMap palette looks right but does almost nothing. The setup that should run when the control loads does not run, so the sections are not prepared and collapsed as intended. Ticking the panel-visibility checkboxes (draw/edit, DGM, Verkehr, Verkehr-DB, properties) does not show or hide their panels. Choosing a block-code group does not fill the code list or remember the choice. Picking a code shows no preview. Changing the scale does not reach the drawing. Dragging from the thumbnail does nothing. All of these should react as the existing code intends.

The code-behind of UC_HMapMainUI already has the logic for these features. UC_HMapMainUI_Load stores each section's expanded height in Tag before collapsing it. CHK_PanVisible_DrawEdit_CheckedChanged works out which Panel belongs to the checkbox that changed. COMB_AcadBlockCodeGroups_SelectedIndexChanged saves LastSelected_COMB_AcadBlockCodeGroups to My.Settings and refills COMB_AcadBlockCodes. COMB_AcadBlockCodes_SelectedIndexChanged calls ShowPreviewImage. COMB_DWGProperties_MassStab_TextChanged handles the scale text. PIC_DWGThumbNail_FileName_MouseMove acts when the left button is held.

None of these subs carries a Handles clause, though. Unless something else connects them, they are plain private methods that never run. The observed behaviour suggests nothing else does. That is the whole defect: the logic exists but is never called.

The fix is to add Handles clauses: MyBase.Load for the Load sub, and the matching event for each control. The checkbox sub is already written to work for any of the five checkboxes, so one Handles clause lists the CheckedChanged of CHK_PanVisible_DrawEdit, _DGM, _Verkehr, _VerkehrDB and _Properties. That avoids five near-identical wrappers.

I prefer Handles over AddHandler calls. AddHandler calls placed in Load would depend on Load itself being wired. Placing them in the constructor would mean writing a constructor, and the companion partial file relies on the compiler-generated one that calls InitializeComponent. The new partial file for the other palette controls also uses Handles, so this keeps both halves of the class consistent.

Handles only compiles if each control is declared WithEvents. That is normal for designer fields, but I still need to check it for every control named here. I also have to make sure no AddHandler elsewhere already wires these events. Otherwise a handler would run twice, for example refilling the code list twice or writing the scale twice.

The scale handler is the delicate one. Once it is live, setScaleComboContent clears and re-adds items, and that raises TextChanged. The handler relies on the shared pComboListIsCurrentlyFilling flag, now declared in the companion file, to skip writing the scale while the list refills. That flag must be set and reset around the refill. Similarly, the group handler only assigns the setting in memory; the value reaches disk only on the next My.Settings.Save, which is acceptable.

A test should check each behaviour:
- Load runs exactly once when the palette opens, and the sections start collapsed with their heights stored in Tag.
- Each of the five checkboxes toggles its own panel and no other.
- Selecting a group fills the code list and updates the remembered group.
- Selecting a code updates the preview.
- Typing a scale writes it once, while refilling the scale list writes nothing.
- A left-button mouse move over the thumbnail triggers its action, and a move without the button does not.